The returned-cheque screen refers to its hidden return-record key column in grid2 under two spellings, "bccpk" and "bccPK". Loading the grid, preselecting a row by dPK and deleting a return all use it. The delete handler even mixes both spellings within a few lines. The key should be addressed with one spelling everywhere, the one the rest of the code uses. Then filling, finding and deleting all point at the same column, and searching the code for it finds every use.

Today grid2's return-record key is written three times as "bccpk": when the grid is filled from dataTable's "cthPK", in the loop that compares each row against dPK to set CurrentCell, and in the SodooreAsnad.Delete call with type 34. The statement two lines later in that delete path builds its SQL from "bccPK". So one spelling is already in use for the same column, and the name the designer gives the column still needs a look. Whether the grid matches column names case-insensitively also needs a look. If it does not, the lowercase references probably miss the column. Either way, a column addressed under two spellings is fragile and hard to search for.

I am aligning the three lowercase uses with "bccPK" rather than lowering the one existing "bccPK" reference. The capitalised form matches the nearby "cthPK" field and the convention used in the related files, which get the same treatment ("cthPK", "chequePk", "hesabNo", "sarresidDate"). Renaming the column itself is out of scope. Only the string lookups change. "pk1" and the other lookups in this file stay as they are.

A test should fill grid2, set dPK to a known return key, and check that the matching row becomes current. It should also check that deleting reads the same key for both the voucher deletion and the bargashtChequeCustomer delete. The label5 total and the cheque state reset to 1 stay unchanged. Other string-indexed lookups across the project are probably worth a similar check.